When two NetworkDataAgentHelper instances are built in one process with different request signing keys, they do not keep their keys apart. The most recently constructed helper's key takes effect for every instance, so the other instances sign their requests with the wrong key. Each helper should use the key it was given.

The constructor stores serverAddress, clientVersion and clientProduct on the instance, and RequestSignKey goes through the same assignment. But RequestSignKey is declared as a private static property, so every new helper overwrites the one value that all helpers read. The existing comment even says so. ClientVersion and ClientProduct are already per instance, and the key is passed in through the same constructor, so it plainly belongs with them. The fix is to drop static from RequestSignKey. I also merge the two constructor comments into one that names version, product and signing key together.

The signing code that reads RequestSignKey probably runs in instance members, but I still need to check that no static method or static helper in the class reads it. A static reader would stop compiling once the property becomes an instance member, and I would have to pass the key to it instead. A test should build two helpers with different keys and check that each one signs with its own key.